The trailer equipment/insurance listing in PrEqInsExp prints trailer data under the wrong headings. Column 1 shows the trailer's Make and column 2 its Model, which is the reverse of what the report's columns promise. Readers then misread trailer details. The two columns should match their headings.

The row-rendering loop in PrEqInsExp fills Rtable1 from SysVar.TTrailerTable for each record. Column 0 gets UniTno, column 3 Vin, column 4 RegNo and column 5 ModelYear. Columns 1 and 2 get "Make" and "Model" in that order. The headings for those columns are probably set elsewhere in the class, and I still need to confirm them. If they read Model then Make, the data is swapped. The simplest fix is to swap the two field names in the cell assignments and leave the header layout alone. Reordering the headers instead would change a report format that users already know, and the other columns already follow the header order.

Nothing else in this routine depends on the order of these two cells. The unit number, VIN, registration and year stay where they are. A test should render a trailer whose Make and Model are distinct, such as two different strings. It should check that cell 1 holds the model and cell 2 holds the make, with trimming still applied.